In the Metrics_DG wrapper, the distance methods keep the native result in a local called `a`. That applies to DistPoint and to both Dist overloads. The name says nothing about the value, so a reader has to trace the call to learn that it is the distance being returned. Related wrappers are being tidied the same way, giving locals names that say what they hold. These methods should name their result for what it is, so the code reads plainly and matches the convention. Behaviour, signatures and the values returned must stay exactly as they are.

Today DistPoint, Dist with the two out points, and Dist with the context and map out parameter all follow the same pattern. Each serialises its output buffers and calls into DgPi with one of the marshalling helpers, DgPi_Dbl_Ptr2_61 or DgPi_Dbl_Ptr3_93. It stores the double that comes back in `a`, deserialises the out values and returns `a`. The logic is fine. The problem is only that `a` hides what the double is: the distance the interface promises. Related wrappers are being cleaned up the same way, for example `nu` becoming `ret` in GetAt, `arr` becoming `pPosition` in the list walk, and `i` becoming `pClone` in Line_DG.Clone. This class should match.

I'll call the local `dist` in all three methods. I'm choosing `dist` over a generic `ret` because the method names already speak of distance, so `dist` reads naturally against Dist and DistPoint. I'm also keeping a local at all rather than returning the call directly. The call has to come before the out buffers are read back, because those buffers are filled by the native call. Returning the call inline would break that ordering. Existing pointer locals such as pPointNearest, pPointThis, pPointOther, pContext and pMap already have clear names, so I'm leaving them alone.

Nothing else has to move. The argument order to the native helpers stays the same, and so do the method name strings "DistPoint", "Dist" and "Dist1". The null check on metricObjectOther, the packing of includeChildren, needAll, tolerance and precision, and the rule that a zero map handle gives a null nearestThisToOtherMap are all unchanged. This is a rename of locals only, so callers and the public surface are untouched. IsCloserThan and the rest of the class probably deserve a quick look for similar one-letter locals, but I'm not assuming any are there.

No new behaviour needs testing. Existing tests of these methods should pass unchanged. If none exist, the useful cases to pin down are these: the returned distance equals the native result, the out points are read back after the call, and the context overload yields null when the native side leaves the map slot at zero.